Several camera and input tests drive axes by hand and don't always release them. The fly-camera tests leave "Horizontal", "Mouse X" and "Mouse Y" held after their last check. So later steps, and anything that runs after, see input nobody meant to give, and the tests pass or fail for the wrong reasons. The frame-world-points check only confirms that the framed span is one viewport wide, not that it actually fills the view. The buoyancy test compares the dry body's velocity only after everything has long since settled. I want these tests to check what they claim.

Right now each camera test sets an axis, runs some time, and then usually sets it back to zero. It does this in three or four lines, with small differences each time. Some places use `Engine.Run(1f)`, some `Engine.Run(10 * Engine.frameStep)`, and some a single `Engine.Step()`. The mistakes hide in that variety. In the fly-camera test, `Horizontal` is set to 1 to show a parked camera won't move, and it is never released. In the look-limit test, `Mouse X` is set to -10 and stepped, and then `Mouse Y` is set to 100 and stepped with `Mouse X` still held. After that, `Mouse Y` stays at 100 while `cursorLock` is disabled and the test carries on. The `Vector3.up` check probably passes no matter what yaw does, but every later step runs with leftover input.

I want one small helper, `Hold(axis, value, frames)`, that sets the axis, runs `frames * Engine.frameStep`, and always puts the axis back to 0. Counting in frames rather than seconds makes single-notch inputs like the scroll wheel read the same as long presses. I'll rewrite the one-second holds as 60 frames. That matches the old `Run(1f)` only if `frameStep` is a sixtieth of a second, so I need to check its value before I trust that the position expectations, such as `(0, 0, 8)` for the forward fly or the pan distance of 50 along the bearing, still hold. The scroll notch used to be one `Step()`. `Run(1 * frameStep)` should be the same single step, but that also needs a look in `Engine.Run`. I'm choosing a helper over a teardown that clears every axis because a teardown would only reset between tests. The leak inside the look-limit test, where two axes overlap, is exactly what I want to stop.

The framing test in `bbCameraUtility.FrameWorldPoints` asserts `high - low == 1` on the relevant viewport axis. That accepts a camera whose framed points sit at 0.3 and 1.3, which is wrongly framed but exactly one wide. I'll assert both ends instead, 0 and 1 after rounding to four places. I'll pick x when the first point's x is negative and y otherwise, as the existing condition already does. I'm rounding with `Math.Round` so the comparison is an exact array equality with a readable failure. The file needs `System` for that, so I'll check the usings.

In the buoyancy test, `Assert.Equal(stone.velocity, dry.rigidbody.velocity)` runs only after fifteen seconds, next to the deep and heavy position checks. By then every body has probably come to rest, so the equality says little about whether the dry body really moves like the reference. I'll split the run. After one second, while things are still moving, I'll compare velocities. Then I'll run the remaining fourteen seconds and check the positions as before, so the total time stays at fifteen and the position expectations still apply.

There are edge cases to keep in mind. The `Mouse X` hold of 10 frames at 1 must still give a 40° yaw. Releasing `Horizontal` at the end of the parked check changes nothing the test asserts, because no frame runs between the release and the position check. In the orbit test, `Horizontal` was already released, so only its form changes.

The helpers in other test files are being tightened along similar lines, for example failing as soon as an engine exception appears. These tests should now pin down that no axis outlives the block that set it, that framing fills the viewport exactly, and that the velocity match is checked while motion is still happening.